The particle-note spawning loop in FllowParticles carries small bits of redundant code: a temporary variable used only to reach its transform, and an array whose size is spelled out even though its initializer already fixes it. Tidy these for readability without changing how notes spawn or spiral.

When no pooled object is available, the loop instantiates particleNote.gameObject under this.transform. It keeps the new GameObject in a local, particlenote, only to read its transform into showObject. That local is never used again, so I can assign Instantiate(...).transform straight to showObject. The parent stays the same, and so do the position, the name "ParticleNote:" + i and the later setup. The name particlenote also sits awkwardly close to the field particleNote, and dropping it removes a chance to confuse the two.

The direction picker builds new int[2] { -1, 1 }. The explicit 2 repeats what the initializer already says, so new int[] { -1, 1 } is enough. The chosen value is still values[Random.Range(0, values.Length)], either -1 or 1. Both edits are behaviour-neutral. A quick check should confirm that spawned notes are still parented to this transform, still named by index, and still get dir values of only -1 or 1.